The handler for the "clear ignore list" click in the notifications code has a designer-style name, m_ignoreListOperator_ClearIgnoreListClicked, that mentions a field the class doesn't appear to use. Please give it a clear handler name, keeping behaviour the same, so the code reads consistently.

The class subscribes to m_display.ClearIgnoreListClicked through a ClearIgnoreListClickedDelegate. Its handler, m_ignoreListOperator_ClearIgnoreListClicked, enqueues a priority ClearIgnoreList request on m_syncerCore for args.IgnoreListContent.FolderObject. The name follows the auto-generated "field_Event" pattern. It points at an m_ignoreListOperator that is not among the fields I see being assigned here (m_display, m_database, m_syncerCore, m_gui), which makes the wiring harder to follow. I'll rename it to OnClearIgnoreListClicked. It stays private and keeps its body and signature, and I'll update the single subscription in the constructor to use the new name.

I'll keep the explicit delegate construction rather than switching to method-group syntax, so the change stays a pure rename. Because the method is private, probably nothing outside the class refers to it, but I'll search the project for the old name to confirm. A test would check that raising ClearIgnoreListClicked still enqueues exactly one ClearIgnoreList priority request for the given folder.